When a tackle attaches the victim, it only lands right if the tackler faces heading 0. At any other heading the victim ends up beside the tackler and turned the wrong way. The same wrong values go to the victim's client when a player is tackled. A ped that was not persistent can also stay persistent after a tackle: either an earlier tackle of a persistent ped leaves the flag stuck, or a tackle is rejected by config. A missing config also crashes the tackle. The victim should always land 0.2 in front, facing the tackler, and ped state should be restored every time.

Today the tackle start sets `waspersistent` only when the target is already persistent, and nothing shown ever clears it. Once a persistent ped has been tackled, the field stays true. A later tackle of an ordinary ambient ped then "restores" persistence to true, and that ped never despawns. Assigning `waspersistent = targetPed.IsPersistent` outright fixes this, because it records the real prior state on each run.

`TacklePed` has a second persistence leak. The caller has already forced `IsPersistent = true` before `TacklePed` runs, but the `EnableOnPlayers` and `EnableOnAI` checks just return. So a tackle that config rejects leaves the ped persistent. Each early return needs to put back `waspersistent` before leaving. The same checks, and the two `KnockWindOutOfPlayerWhenKnocked` reads, cast `config[...]` straight to bool, so a missing config throws. I'll use `config?[...] ?? true` so an absent config behaves as if everything is enabled. Enabled is also what a fresh install expects.

The real bug is the attach geometry. `AttachEntityToEntity` takes its offset and rotation in the parent entity's local space. The code builds the offset from `GetEntityForwardVector` of the tackler, which is a world-space vector. For heading 0 this happens to be (0, 1, 0), so it worked. At heading 90 the forward vector is (-1, 0, 0), so the offset becomes (-0.2, 0, 0) in local space and the victim is stuck to the tackler's side. In the tackler's own frame, forward is always (0, 1, 0), so I'll use that constant and keep dividing by 5. A more complex option would be to rotate the world vector back into local space, but that only gives back the constant.

The rotation is wrong for the same reason. `newz` is an absolute heading 180 degrees from the tackler's, and it is still right for `ped.Heading`. But the attach call also gets it as a parent-relative rotation, so the extra tackler heading is added twice. For heading 90 that gives a relative 270 in place of 180. Passing `newz - Game.PlayerPed.Rotation.Z` yields ±180 depending on which branch picked `newz`, and both point the victim back at the tackler. X and Y stay as the tackler's rotation values, as now.

The server relay sends the same offset and rotation to the victim's client, where `SyncedAnim` does the attach. It has to get the same relative values, so I'll change that argument too. I still need to check that `SyncedAnim` passes the values straight into its own attach call and doesn't re-add the heading itself. I'll also fix the stale comment that points to "line 174" and describe the end of the tackle in its place.

Tests should pin this down with a non-zero tackler heading, since heading 0 hides the bug. For an AI victim with the tackler at 90, the attach offset should be exactly (0, 0.2, 0), the attach rotation Z 180, and the ped heading still 270. For the player case, with the tackler at heading 90 and the victim at (-1, 0) in front, the victim's client log should show the attachment at (0, 0.2, 0) with rotation (0, 0, 180). The stamina drop after 3400 should still happen. Good extra cases are a persistent ped followed by a non-persistent one, and a config-disabled tackle, checking that persistence ends at the prior value.